Cash reports (KP/KW cash lines in one file) can't be posted to accountancy as a single accounting document. Each report should go in as one document with decrees and settlements per cash line, built from the existing pattern logic. Duplicate checks should apply, and failures should be reported rather than thrown.

The decree-building logic lives in StoreDecrees on this class. It expands a DaoAccountPatterns pattern into decrees for an account document, with placeholders like "#o"/"#d" for the customer's analytic account, "$" for the warehouse number, "@" for the group name and "[...]" for document properties. It is private, so a new cash-report poster in the same namespace can't reuse it. Instead it would have to copy that placeholder handling. Making it internal lets the new report class call it once per cash line inside its own transaction, without widening the public API beyond the assembly.

While here, I'll change a `0m` literal in the VAT-register call to a plain `0`. This is probably a type-matching tidy-up; I still need to check the parameter's type so the value passed stays zero. A test should post a report with one KP line and one KW line. It should check that there is one header and that each line gets its own decrees. It should also check that a repeat post comes back as AlreadyRegistered.